Importing a resource CSV that carries several displays often fails or puts the wrong text in the wrong place. Each value should come from the column whose header names both its language and its display, even when the header lists displays or languages the project does not know. An ID that has no row yet for one display should get a new row instead of the import crashing. A value that starts or ends with an escaped quote should keep it. Translators need to round-trip these files without silently corrupted or lost strings.

The per-display import loop walks `_displays` and reads each value from `dataRowLanguagesStartIndex`, adding one to it after each display. That only works if the data columns line up one-to-one with `_displays`. They don't. `_displays` is filtered: it skips any header display that is unknown to `DataTableDisplays`, and it skips repeats because of the `Contains` check. So once one display is dropped, every later value is read from its neighbour's column. The language-only path has the same flaw. It computes `3 + i`, where `i` probably indexes the filtered `_languages` list rather than the header. The comment there says skipped languages still use up their column, which is what I want, but `3 + i` probably doesn't deliver it.

The fix is to keep the unfiltered header. While parsing, I'll record every entry of the displays line and every entry of the language header, in file order, next to the filtered lists. The language path then becomes `3 + _headerLanguages.IndexOf(language)`. The display path needs the column whose header entry matches both the language and the display. I'll zip the two header lists and take the first index where both match. That assumes the k-th display entry and the k-th language entry describe the same data column 3+k. I believe the writer lays the header out that way, but I need to confirm it against the export code.

I could instead keep the running counter and also advance it for skipped displays. That ties correctness to the loop order and to the filter logic, and it still breaks on repeated display names. A lookup by header position doesn't depend on either. If no header column matches, `IndexOf` returns -1, so the index becomes 2. I guard with `> 2` so that column 2, which is not a language column, is never read, and the value becomes empty.

The second failure is `rowsResources2[0]` when an ID has no row for a given display, which throws today. I'll create the row instead:
- `DISPLAYNAME` is the display.
- `DISPLAYGUID` comes from `_resource.GetDisplayGuid(display)`. I still need to check that this exists, or add it.
- `TYPE`, `ID` and `MAXLENGTH` are copied from `newResourceRow`.

The row is added to `DataTableResources` and used as the target. I also want to bracket the column name in the two `Select` filters on `DISPLAYNAME`. The value is already escaped for apostrophes, but an unbracketed column name can break the expression, depending on what the constant holds.

The quote handling in the display path calls `TrimStart('"')` and `TrimEnd('"')`, which strip every quote at each end. A cell like `"""a"""`, which encodes `"a"`, loses its inner quotes. The language path already strips at most one quote per end and then collapses doubled quotes, so I'll do the same here. `System.Linq` is needed for `Zip`.

Tests should cover these cases:
- A header with an unknown display placed before a known one, checking that the known display gets its own column's text.
- A repeated display name.
- A skipped language in the language-only path.
- An ID missing a row for one display, which should now get a row with the right ID, type and max length.
- Values with leading and trailing escaped quotes, which should round-trip exactly.
- A display name containing an apostrophe.